The user-access code (the role, rights tree and user rights pages, with their views and view models) carries using directives that nothing uses anymore. Those directives tie the files to namespaces they do not need. The wanted outcome is that each file imports only what it actually uses, with no change in behaviour, so the dependencies stay honest.

This file imports Presentation.ExceptionHandling, iDevice.Connector.GuiConnector and the ModifyRole.ViewModel namespace. As far as I can tell, nothing in it refers to any of them anymore. The remaining imports still look needed: Command, Translation, the UserAccess interfaces, ViewModel and the static DomainHelper. The sibling views and view models have the same kind of leftovers: BaseClasses, CrossControlFunctions, Infragistics controls, Data.GuiAuth, Security.Interfaces, Security.Rights and Security.Extensions. I am clearing those in the same pass rather than one file at a time.

Removing a using changes nothing at runtime. The risk is at compile time, where an extension method or an XAML-referenced type may still resolve through a dropped namespace, so I will rely on the build to catch that. A build alone does not prove the pages still behave, though. A test should drive the calls those pages make through GuiAuthenticationConnector. It should sign in as admin, find the RolesManagement domain in the rights tree, create a role and then change its rights, and it should assert that the rights read back match what was set.